Three faults in the network message code need fixing. A frame that begins at a non-zero offset in a receive buffer fails to unpack. After a packet unpacks successfully it does not report itself as ready, and it can be unpacked a second time. 64-bit integer fields lose precision above 2^53. Received messages should parse wherever they sit in the buffer and keep full 64-bit values.

UnPackMessage takes a buffer, a beginIndex and a maxSize. It rejects the frame when totalSize + beginIndex > maxSize. Callers pass the size of the message region as maxSize, not the length of the whole buffer. So a valid frame placed three bytes in, with maxSize equal to its length, is refused. The check should compare totalSize against maxSize alone. Any caller that passes the buffer length as maxSize still needs a look, because it would be checked less strictly than before. NetPacketBase.UnPack finishes with UnPackUpdateBackData and returns true, but it never moves mState to ENetPacketState.Ready. IsReady then stays false, and probably the state guard at the top of UnPack lets a repeat call through. Setting Ready just before returning true fixes both. Raw_SetBytes_Int64 and Raw_SetBytes_UInt64 read with BitConverter but return double, which rounds values past 2^53. They should return long and ulong, and the SetBytesParam overloads need their local types changed to match.

In the existing online test I want to pin down four things. A frame copied at offset 3 unpacks. IsReady is true after UnPack and a second UnPack returns false. Reading (1L << 53) + 1 through Raw_SetBytes into a long array gives back the exact value.